On devices whose locale uses a comma as the decimal separator, such as German, fractional numbers in scripts are misread. A quake with duration "0.5" either fails or gets the wrong value. Script numbers should read the same on every device, whatever the user's locale.

The quake command converts its duration (args[0]) and strength (args[2]) with System.Convert.ToSingle, with no culture given, so it uses the current culture. Scripts always write "." as the decimal separator, so under de-DE "0.5" is either rejected or read wrongly. The comment above says a non-number throws here. Other parsers have the same fault: the shared ParseFloat helper calls Single.TryParse with the current culture, and camera time and background_fade_time call float.TryParse directly.

The narrowest fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls, which keeps the existing throw-on-garbage behaviour. Switching quake to ParseFloat would quietly change invalid input into a default value. Elsewhere I make ParseFloat parse with NumberStyles.Float and the invariant culture, and point the camera and fade parsers at it so they don't drift apart. A test should set CurrentCulture to de-DE and check that fractional values for character x, camera x and time, fade time, and quake duration come out as written. It must restore the original culture afterwards.